The level-1 part of the grammar adds several optional productions to non-terminals such as level1-ending-desc, level1-ending-asc, level1-cont, level1-asc, level1-ending, level1-range and parse. Each is added only when CreateProduction yields one for the current parse type. Today the result is tested against the broad element interface, even though a non-terminal's alternatives are concrete productions. I want these checks to name the production type a non-terminal actually holds. The grammar's meaning must not change: every alternative that is accepted today for a given parse type must still be accepted.

In the level-1 section, optional alternatives are all added the same way. I call the overload of CreateProduction that takes a parseType, two nullable numbers and an optional array of field/value pairs such as "end-field2" or "start-field2" with 0. I then pattern-match the result with `is IProductionElement<string, GrammarParsingResult> name`, and if it matches I pass it to AddProduction on the right non-terminal. So when the method gives nothing back for a parse type, that alternative is left out of the grammar. The same guard also covers the parse non-terminal with the 60 argument on level1-range.

The type in the test is broader than what goes into the non-terminal. Elsewhere the grammar builds alternatives as Production<string, GrammarParsingResult>. The plain CreateProduction helper, for example, returns a new Production built with GrammarParsingResult.Combine. A non-terminal's alternative list is productions, not arbitrary elements, so matching on the interface hides what AddProduction takes. Whatever lets an interface value through there today is probably something I should stop depending on. I still need to look at the AddProduction overloads to confirm this.

I will change the pattern type in each of these guards to Production<string, GrammarParsingResult> and keep the variable names and the AddProduction calls as they are. One alternative would be to drop the null test and cast. That would pass null to AddProduction whenever CreateProduction returns nothing for a parse type, and returning nothing is a normal case here. Another would be to wrap any element in a fresh Production before adding it. That would add a layer of Combine that the current grammar does not have and could change results. Narrowing the type test keeps the "add only if present" meaning and makes the type explicit.

The real risk is an edge case. Several calls pass composed elements to CreateProduction, for example chains of FollowedBy, Transform(GrammarParsingResult.AsNext), AsOptional and Validate(ValidateSequence or ValidateRange). If the parseType overload of CreateProduction ever returns such an element unwrapped rather than a Production, the narrower test would quietly fail. The alternative would then disappear from the grammar with no error. Before I rely on this I have to read that overload and confirm that every non-null path builds a Production. That matters most for the single-element calls, such as the bare end-level1 or start-level1 ones and the level1-range one inside parse.

Nothing else in this file has to move. The related grammar files are being tidied at the same time: calls to ValuesFromTitleTable no longer carry the class prefix or a one-element array, the NumberStyle qualifier is shortened, and the base class gets a Serialize helper that writes named symbols as "name: element" lines. That helper is useful for checking my work. I can print the level-1 non-terminals before and after and compare them.

A test should fix the grammar per parse type. For each parse type, Serialize on level1-ending-desc, level1-ending-asc, level1-cont, level1-asc, level1-ending, level1-range and parse should give the same alternatives as now. Parsing should cover a bare level-1 number, a level-1 number with a letter ending, ascending and descending lists through list-separator and next-level1, a range with a dash and anchored ending, and a level-1 to level-3 form. These checks should confirm that start-field2 and end-field2 still come out as 0 where the field/value pairs ask for it.